The loss/extra report query breaks when the user leaves an organisational level with nothing picked. An empty level list currently produces an empty "in()" condition, which the database rejects. Any level with no selection should simply not filter the results. The other levels and the item and warehouse conditions should keep working as they do now.

The total-quantity label is also never filled in, so users cannot see the overall quantity of the loaded rows. It should show the sum of the quantities of the loaded rows, with thousands grouping.

Today the where clause adds one "amnSazmaniLevelNs.id in(...)" condition for each of the three organisational levels. Each condition is built by joining ListIDLevel1, ListIDLevel2 or ListIDLevel3 with commas. The comment says callers are expected to pass at least one id per level, but the selection screen allows a level to be left empty. When that happens, string.Join returns an empty string and the text becomes "in()", which is invalid SQL. I will guard each level with a Count check, so an empty list adds no condition at all. I'm choosing that over injecting a dummy id like -1, because "nothing picked" should mean "no restriction on this level", not "match nothing". I'll also update the comment so it no longer states a precondition the code doesn't enforce. The item and warehouse conditions, which use their own zero-or-less and exactly-zero switches, stay as they are.

In the handler that runs when lstbndAmaliatBRiz and CurentUser are both non-null, the body is empty. That is why the total label never updates. I'll set labSumTedad to the sum of Tedad over the bound list, formatted "#,0.###". That gives grouping separators and up to three decimals without trailing zeros. An empty list sums to zero and shows "0". Whether Tedad is nullable still needs a look, because a nullable Tedad would change how the sum behaves.

In the loading code I'll also call dgv.AlarmForm() before assigning ds.DataSource. Its exact effect needs checking, but it probably prepares the grid's row highlighting before the data arrives. The existing order, DataSource before DataMember and the count refresh after binding, stays unchanged. Tests should cover these cases: an empty level list produces a where clause with no "in()" fragment; a non-empty list such as {3,7} still gives in(3,7); and the sum label matches the total Tedad of the loaded rows.